The police-car chase script is hard to read because nearly every numeric literal is wrapped in an explicit float cast, such as `(float)0.5`, `((float)40)` or `new Vector3((float)0,(float)0,(float)1)`. Some variables and method results are also cast to float or int when no cast is needed. All of this noise hides the chase logic behind the numbers. I want the numbers written in the plain idiomatic C# form, so the script is easier to read and maintain. The game must behave exactly as it does today. The camera-follow script has the same clutter and should be cleaned up in the same way.

Right now the chase code does its arithmetic with literals such as `(float)0.5`, `(float)200`, `((float)1.2)` and `((float)0.9)`. It builds vectors like `new Vector3((float)0,(float)0,(float)1)`. It also casts values it already has: `(float)PolicZSpeed` in the comparison with `PolicZSpeedInUse` and in the assignment in `StartPolice`, `(float)PoliceViewRange` in both raycasts, `(float)Random.Range(0,180)` in `MuzzleShot`, and `((int)0)` for `newX`. None of this changes what the code does. It just makes every condition, such as the 1.2 collision threshold on `LSpace` and `RSpace` or the 0.05 band around the player's x, harder to scan.

I'll turn each float-cast literal into an `f`-suffixed literal: `0.5f`, `200f`, `40f`, `0.03f` and so on. Where a cast sits on a variable or call whose type already fits, I'll just drop it. I prefer this to keeping the casts, or to pulling the numbers out into named constants. Named constants would be a real refactor with naming choices attached. This pass only aims to make the same values read naturally, and it should stay easy to review as behaviour-neutral.

Equivalence is the main thing to check. For whole numbers like 0, 1, 2, 3, 40 and 200, `(float)N` and `Nf` are exactly the same value. For short decimals like 0.01, 0.03, 0.05, 0.08 and 0.35, one form rounds through double and the other goes straight to float. In theory double rounding could give a different float, but for short literals like these I expect the nearest float to come out the same. Dividing by `40f` instead of `((float)40)` keeps the arithmetic in float either way. `Random.Range(0,180)` with int arguments returns an int, and `Rotate` will widen it to float implicitly, so the angle range doesn't change. `int newX=0` is identical to the old cast.

Dropping casts on variables only works if their declared types allow an implicit conversion. `PoliceViewRange` and `PolicZSpeed` are declared above the shown region, so I still need to confirm their types. I expect float or int. If either one turned out to be double, removing the cast would stop the build rather than silently change behaviour, so the compiler will catch that case. I'll leave `PolicMoveDir=(-3)` alone, since it has no cast, and I'll leave the string comparisons on `PolicStatus` and `CamView` untouched. The logic of the slow-motion trigger, the muzzle coroutine and the collision shove in the z-speed ratio block stays the same. Only how the constants are spelled changes.

The camera-follow script has the same pattern: the `MyDeltaTime` clamp at 0.1 and the shake divisor of 40. I'll change it the same way so the two scripts stay consistent. I should also look over the rest of the project for the same style and decide whether to sweep it now or later. I don't want to change anything else in these files beyond the literal spelling.

For checking, the build needs to compile cleanly, which confirms the dropped casts were all implicit-convertible. After that, a play session should show the police car behaving as before. It should steer toward the player within the 0.05 band, brake and accelerate at the same rate, take damage when traffic comes within 1.2 units, shoot at the 0.08-second cadence, and disable itself when its life or duration runs out. The camera shake and delta-time clamp should feel unchanged. If there's any automated coverage, the useful assertion is that these thresholds and rates hold the same values before and after.